The running total of payments already recorded is kept in `donfds.montanttotalregle`. The receipt field MTRECU and other code read the amount received from `facfse.ident`. Because the two disagree, the amount received and the amount still owed can be wrong. The payment total should be kept in one place, on the invoice identity record, so every reader gets the same figure.

In `mreglement`, each settled amount is converted to the tariff currency with `conversiondevisetarif` and added to `donfds.montanttotalregle`. `Montantregle` is then refilled with `mtpaye` minus that total, converted back through `conversiondevisepaiement`. The template code MTRECU in `gmanuelle` now formats `facfse.ident.montanttotalregle`. If I leave this module on `donfds`, it accumulates into a field that the receipt no longer reads. I could mirror the value into both places, but two copies drift. Making `facfse.ident` the single owner matches how other code already reaches `facfse.ident.mtdu`.

The calculation itself stays as it is: conversions, format string and resetting `reglementpartiel`. I still need to check every other reader or resetter of `donfds.montanttotalregle`, including wherever a new invoice zeroes it, so the total starts at zero per invoice. A test should pin that with `mtpaye` 50 and 20 settled, the field shows 30,00 and MTRECU prints 20,00.